The complaint-number lookup on the visit report form has no base query for complaints that are already in complaint management, so searching by management number returns nothing useful. Users need to find those complaints, showing complaint number, management document number and party, and filtered to the logged-in employee or the branch's admin executive, so that visit reports can be raised against them.

The switch that builds a lookup's base SQL knows Party and ComplainInward. Any other PresentationRepository.SearchFor value falls to the default and gets string.Empty, so ComplainManagement has no query at all. The visit report form sets txtComplainNo.Search.Condition with the aliases CMEL.EmployeeAccountMasterId, ADAM.AdminExecutiveAccountMasterId and CM.CompanyMasterId, BranchGodownMasterId and DivisionMasterId. The base query therefore has to expose exactly those aliases. Like the inward query, it should end in WHERE 1 = 1 so that a condition can be attached. The form's conditions no longer start with "AND", so how the control joins the condition onto the base query still needs a look.

I return ComplainManagementDetailsId, ComplainNo, CM.DocumentNo as ComplainManagementNo and the party name. The party comes through ComplainInwardDetails.PartyAccountMasterId, since the management detail points back to its inward line. ComplainManagementEmployeeList is an inner join, which leaves out details with no assigned employee. AdminExecutiveMaster is a left join on the branch, so branches without an admin executive still show their complaints. Both joins can repeat a detail row, so I use DISTINCT rather than grouping. A test should check three things: an assigned employee sees their complaint once, the branch admin executive sees it too, and complaints from another company, branch or division stay hidden.